The normal-stage clear test only checks for thrown exceptions up to the moment the clear window appears. Any error raised while tapping the map button, changing scenes or tearing down the puzzle window goes unnoticed. The test should fail on exceptions anywhere in the flow.

Right now the test plays the moves out, waits for the PuzzleClearWindow, checks that every cell is empty, and then asserts that Thrown is empty. After that it taps the ReturnStageButton, waits for the NormalMap scene with no scene change in progress, and checks that the clear window is gone and that PopupWindowManager has no current window. Exceptions raised during that second half are collected in Thrown but never checked. That half is where the window teardown and the scene switch run, so it is probably where errors are most likely.

The simplest fix is to move the single empty-Thrown assertion to the end of the method. Since Thrown accumulates, that one check covers the whole run. A second check in the middle would add little. The only loss is that an exception before the clear now surfaces later. The earlier asserts still fail first for real state problems, so that is acceptable.